A factory-series tile silently swallows errors while filling its data row and loading its display. A failed fill leaves the tile showing stale contents with no error reported. The parameter label also stays pink once flagged, even after a design that does have parameters loads. Failures should reach the caller, and the label colour should reflect the current design.

Right now the fill method catches everything, calls ws.RollBack(), and returns a null dr. The comment says the string overload passes that null on, and the indexer then throws inside its own catch, so the tile keeps its old contents and nobody learns why. The display routine ends with an empty catch (Exception ex), which hides any load failure as well. I'd keep the rollback, since the worker still needs cleaning up, but rethrow afterward so the real exception surfaces. I'll replace the empty catch with a bare throw. I'd rather do that than add logging or a fallback display, because hiding the error is exactly the problem. Callers that relied on the silent null probably now see exceptions, and that still needs a look.

On the label, when intParmCount is below 1 it is set to LightPink and brought to the front, but nothing resets it. The fix is an else branch that sets it back to Black. I won't undo BringToFront, since the comment only describes the colour as sticking. A test should load a zero-parameter design and then one with parameters, and check that the colour is Black. It should also force a fill failure and check that the exception propagates after the rollback.